The test helper that loads the grammar data is unreliable. It treats the data as ready as soon as every set of Morph exists, but a set can exist while its loader thread is still reading the file, so tests can run against half-filled tables. A fixed short sleep covers this up without fixing it, and Conversion's sets are not checked at all. Loading for tests should finish with every set completely read. Waiting on the splash screen should end only once its threads have built fresh sets and filled them as fully.

Right now Load calls Conversion.LoadData and then Morph.LoadData, which starts loader threads and, as the existing comment says, waits for only one of them. WaitLoaded then polls the public static fields of Morph until none is null and no DataSet[] has a null slot, and after that sleeps 300 ms. The check only proves that each set has been created. It does not prove that its XML has been read, so the sleep is a guess at how long the rest of the reading takes. The same WaitLoaded is probably also used after showing the splash screen, and there it has the same weakness. There it also cannot tell new sets from ones that were already in place.

For Load I want a known end state rather than a better guess. So I do the setup that Morph.LoadData does myself: I create the three arrays of seven sets and build and read dsWCID from the word-classes file. I still need to check that these match what LoadData does. Then I call each non-public, parameterless instance method of Morph whose name starts with "Load", one after another on the test thread. When Load returns, every file has been read in full. LoadData is public, so the NonPublic filter keeps it out. This assumes every loader follows that naming and none needs arguments, which I should confirm in Morph.

With complete sets in hand, I record them and a string of per-table row counts. This gives WaitLoaded a real target. It waits until no set is null, none of them is one of the recorded instances, and the row counts match exactly. The instance check works because DataSet probably uses reference equality. It ensures the splash threads have made their own sets and that I am not seeing the ones Load left behind. Once the counts match, the sleep is no longer needed. The && keeps Rows from running while any set is still null. Gathering the sets now covers Conversion's static fields too. An array field adds its elements, and a single field adds itself, which may be null. This breaks if either class has a public static field that is not a DataSet or DataSet[], so that needs a look.

A test should pin down that every table is fully populated right after Load. It should also pin down that WaitLoaded after the splash screen returns only with fresh sets whose row counts equal Load's. Calling WaitLoaded without a prior Load would leave the recorded data null, so Load has to come first.